The NITaskCompletionSource constructor accepts TaskCreationOptions but silently drops them, so the lazily created underlying TaskCompletionSource always uses default options. Callers who pass RunContinuationsAsynchronously or other options get none of the behavior they asked for. The options they pass should take effect.

Right now the constructor taking a name and TaskCreationOptions only stores `_name`. Its own comment admits the options are neither stored nor passed on. The underlying `_source` is created lazily inside the locked, null-checked block with a parameterless `new TaskCompletionSource<T>()`. So whatever a caller asks for, say running continuations asynchronously, is lost, and continuations can run inline on the completing thread.

The creation is deferred, so I can't hand the options over at construction time. I'll keep them in a readonly `_options` field next to `_name` and pass it to the `TaskCompletionSource<T>` constructor where `_source` is first built. The stale comment also needs updating. Other constructors probably leave `_options` at its default, which keeps their current behavior; I still need to check them. A test should construct with RunContinuationsAsynchronously, force the source into existence, and assert that the resulting Task's CreationOptions include that flag.